The integrity-readout tests in F2ShipServiceHandlerTests are out of step with the test fixtures around them. The frame-capture state that the readout test relies on is not declared in this part of the class, and the call into F2ServiceFixture.Checkpoint uses a parameter name the fixture probably no longer accepts. Every stack setup also has to spell out the personal flag. The class should build again and keep recording every server frame in order, along with which client it went to. Tests that want the usual personal stack should not have to say so.

The integrity test connects a client and then reads the readout out of _sent, and the comment there says both the snapshots and the session snapshot land in that list. This part of the partial class never declares _sent, and Connect needs a port counter. The declarations probably moved or were never added here, so I will declare them once in this file. The list holds pairs of ServerMessageProto and IPEndPoint, in arrival order. Connect gives each client its own port, so the endpoint is enough to tell one client's frames from another's. The counter starts at 55200. I am keeping the endpoint next to each message rather than keeping one list per client, because the tests need the order across clients. Snapshots have to be flushed before the session snapshot goes out, and only a single shared ordered list can show that.

The Checkpoint fixture now takes the per-module pressure override as moduleR, not modulePressureById. The test still overrides only the forward module's ratio with moduleR, so only the argument name changes. I should also check that no other callers of Checkpoint still use the old name. The using for ALRALOR.Shared.ECS.Events is probably unused now, so I am dropping it.

Most tests build a personal stack, so CreateStack should default personal to true. Callers that pass personal explicitly behave the same, and only calls that leave it out get the default. The test should still confirm that integrity is expected only from the forward module's part, and that the readout is taken from the frames captured for the connected client's endpoint.